The manual hidden-danger report path writes a literal 20 as the submit type and tags the check object with an unclear, Chinese-named mine-type member. Other controllers are moving to shared named enums. This path should match them so stored values stay consistent and readable.

In this controller, a manual hidden-danger report gets the name "手动隐患上报" and a CHECKOBJECT of BSMineTypeEnum.手动上报隐患. When no CODE is supplied, the else branch builds an "SDSB" code plus a timestamp and sets SUBMIT_TYPE to the bare number 20. Another controller also hardcoded 20, but it now uses SUBMIT_TYPE.手动上报. The rest now sets the manual-report type through SUBMIT_TYPE.手动上报, replacing RiskSubmitType and ProblemInitiatorTypeEnum. If this path keeps its own magic number, queries that compare against the named member could silently drift apart from it.

I will set SUBMIT_TYPE from (int)SUBMIT_TYPE.手动上报. I will point CHECKOBJECT at BSMineTypeEnum.HiddenDanger. I still need to check two things: that SUBMIT_TYPE.手动上报 actually equals 20, and that HiddenDanger has the same underlying value as the old member. If either differs, existing records and filters would split. A test should pin this down: a manual report without a CODE should get the manual submit type, the HiddenDanger check object, and an SDSB-prefixed code.